Saving a CSV file appends the delimiter after every field. As a result, reading the file back yields an extra empty column on each row. Fields that contain the delimiter, a quote or a line break also get split apart. Saved files should read back with exactly the fields that were written.

At the moment the save loop builds each line by appending element plus delimiter. With ";" as the delimiter, ["a","b"] becomes "a;b;", and ReadCSVFile then returns a third empty field. The existing test even enshrines that quirk. Values are written raw, so a field like "a;b" or one holding a quote or newline can't survive the round trip. I'll put the delimiter only before fields after the first. nLength is already counted in the loop, so nLength > 1 tells me whether to prefix. A field that contains the delimiter, a double quote, a carriage return or a line feed gets wrapped in quotes, with any inner quotes doubled. A null element is written as an empty string instead of being concatenated raw.

That escaping only helps if ReadCSVFile honours quoted fields, including line breaks inside quotes. That probably holds, but it still needs a check. Empty rows stay skipped, since the nLength > 0 guard is unchanged. The test should drop the trailing-delimiter expectation and assert the plain "name;city" / "Ann;Köln" output. It should also add a row with "a;b", an embedded quote and an embedded newline, and check that reading back returns the non-empty rows unchanged.